In the loan request flow, confirming never reaches the NIP step. After the guarantors are validated, nothing asks for the security code. Even when the user does enter it, a correct NIP does not submit the loan, while a rejected one goes on to submit. The user should be asked for the NIP after confirming, and the loan request should go through only when the NIP is accepted.

Today ConfirmAsync validates the guarantors once. It shows the "Los avales fueron aprobados" popup and sets AvalesValidados to true, and then it stops. Its own summary says that later calls do nothing. Because IsNipPopupOpen is never set here, the user is not prompted for the NIP from Confirm. In the NIP handler, the code calls PostVerifyNipAsync and builds the PrestamoSolicitud when codigoSeguridadResponse.error is true. That is backwards: the request is sent only when verification fails.

I am setting IsNipPopupOpen = true at the end of the ConfirmAsync block, after the guarantor branch. A first call validates and then prompts, and later calls skip validation and only open the prompt. I am negating the error check so that a successful verification builds the request. I am also updating the summary to match.

Tests should check two things. First, Confirm opens the NIP popup both on the first call and on later calls. Second, a wrong NIP does not create a loan request, while a correct one does. The else branch for a failed NIP probably needs a look so that it reports the error.